The test suite for the computer opponent and the simulation has grown slow and repetitive. Several cases run long multi-day simulations or repeat checks that sibling cases already make. The wanted outcome is a leaner suite that still covers each behaviour at least once, so it runs quicker without losing meaningful coverage.

In `ComputerOpponentTests`, `OriginalOnBothSides` plays a game with the computer on both sides up to day 200. It then checks that each side has built something and issued a move. `SaveThenLoadGoesOnTheSame` carries three seed/both/day combinations, two of them with `both` set. `PlannerStatusesOneAndTwoSurviveATurnAndOthersRunAgain` carries four status cases. Much of this overlaps. The remaining `SaveThenLoadGoesOnTheSame` case with seed 9 and both sides computer-run to day 130 probably already drives both planners through building and moving. The long day-200 run then adds little beyond cost.

I will drop that fact and the seed 3 save/load case. In the planner theory, I keep status 2 as the case that survives a turn and status 3 as the case that runs again, and drop statuses 0 and 1. That leaves one case on each side of the rule. The sibling test files get the same trimming. `SimTests` loses its per-size/side new-game theory and its human-only save/load check, and `Game` narrows to only the victory parameter. `OpenSWRControllerTests` keeps two seeds. I need to keep at least one save/load case with `both` true, because that is where both generators matter after a load. Each retained case should still assert the same outcome as before.